Several public properties of the quotation import row are dropped whenever it goes through data contract serialization: QUOTE_STATUS, OVERDUE_DATE, SRC_LOCATION_GID, DEST_LOCATION_GID and DEST_COUNTRY_CODE_ID. Whatever receives the row loses the status, the expiry date and the hidden location and country keys, even though the form and query layer treat them as part of it. The same gap appears in other DTOs. Every public data field on these contracts should be serialized, and the class summary should describe that correctly.

QuoteInfoImportDTO is marked [DataContract], so DataContractSerializer writes only members carrying [DataMember]. QUOTE_STATUS, OVERDUE_DATE, SRC_LOCATION_GID, DEST_LOCATION_GID and DEST_COUNTRY_CODE_ID are public, but none of them has the attribute. The class summary even lists them as staying out of the serialized form. Three of them are hidden query keys (DTOQuery IsHidden = true), and QUOTE_STATUS is aliased as STATUS with a value converter. So the UI knows about all of them, and after crossing the contract boundary they come back null or at their defaults.

The fix is to put [DataMember] on each of the five. I considered dropping [DataContract] so every public property is picked up implicitly. I rejected that because it would also change how the UdfDTO base members serialize, and it would break the convention the rest of this DTO layer follows. The existing DTOQuery and ConvertValue attributes stay as they are. The summary has to change too, since its list of excluded members becomes false.

Edge cases: OVERDUE_DATE is a non-nullable DateTime. Once it is serialized, an unset value goes out as DateTime.MinValue instead of disappearing, so consumers should tolerate that. QUOTE_STATUS is an int and will always be present, which probably means a default of 0 reaches the receiver, and that needs a look. Sibling DTOs such as the shipment booking fields, OrderAddressModel's DEST_ columns and TS, PlanEquipmentQueryDTO.CREATED_DATE, BILL_CYCLE, LINE_ID and RELEASE_FROM_TYPE_PSC have the same gap and get the same treatment. A test should round-trip a populated QuoteInfoImportDTO through DataContractSerializer and assert that all five values survive.